In SnippetViewFilter, the command-handling code uses locals with meaningless names like flag and flag2. In HandlePreExec, flag records whether the backend consumed a typed key. In the exec path, one flag tracks whether an Undo/Redo compound edit was opened, and flag2 says whether the snippet UI was invoked for Surround With. Readers have to trace every assignment to learn what each one means, which makes this routing logic error-prone to change. I want these locals named for what they mean, with behaviour left exactly as it is. Neighbouring files are getting the same cleanup.

In HandlePreExec, a bool named flag starts false and is passed by ref to sourceFile?.OnCharTyped for newline, tab and ordinary typed characters. At the end, if it is true, the method returns true and skips base.HandlePreExec. The comment already says the backend sets it when it consumed the key. So the variable means "handled", and I will call it handled. I will also change the comment to say "handled" so it names the variable it refers to.

The exec method has a different bool, also called flag. It is set to true only for the VSStd97 Undo and Redo commands, right where viewContext?.ChangeCompoundDepth(true) is called. The finally block checks it to call ChangeCompoundDepth(false). It exists only to pair those two calls, so inCompoundEdit fits. Further down, flag2 is computed as id == SURROUNDWITH. It is passed to the ExpansionSession constructor and picks between the "Surround With" and "Insert Snippet" captions for InvokeInsertionUI, so surround is the clear name.

I could add a more complete doc comment or pull the Undo/Redo depth handling into a helper. But the pairing of the raise and the finally is easy to follow once the variable has a name, and a pure rename keeps review trivial. The same approach is being applied to EditorElementLayer, VcProjectFactory and the package hook code, and I want this file to match: names only, no restructuring.

The main risk is shadowing or capture. The two flags live in different methods, so giving them different names cannot collide. I need to check that no existing local, parameter or field in those scopes is already called handled, inCompoundEdit or surround. That matters most in the long exec method, where surround is declared inside a nested block. handled must also stay declared before the try, because the empty catch swallows conversion failures from Convert.ToChar and the final check runs after it. Every ref argument must be renamed at all three OnCharTyped call sites. If one were missed, it would refer to a name that no longer exists and the build would fail, so the compiler will catch it. The finally block has to use inCompoundEdit, or the compound depth would never be lowered after Undo/Redo.

Nothing outside this file should need to change, since these are locals. The ExpansionSession constructor parameter keeps its own name, and that is fine. The comment inside HandlePreExec is the only text that mentions the old name, so it gets updated.

For testing, behaviour must match what it was. A test could feed Return, Tab and a typed character through HandlePreExec with a stub source file that sets the ref bool. When the stub sets it, the method should return true without calling base. When it does not, the command should fall through. For the exec path, Undo and Redo should still produce balanced ChangeCompoundDepth(true/false) calls, including when the command throws. The SURROUNDWITH and INSERTSNIPPET ids should still create an ExpansionSession with the matching surround argument and caption. A clean build is the main check, with those tests confirming nothing changed.